The connect-curves commands (curves, lines, polylines) do not behave as users expect. When nothing is selected before a command starts, it should ask the user to pick objects, but the fallback to an interactive prompt is tied to the wrong status, so it probably never appears. Also, when a selection has several separate chains of connectable curves, only the last chain tried is kept for deletion and joining. Starting any of the three commands with no preselection should prompt for objects, and every chain found should be joined and its absorbed curves removed.

Each of the three commands calls ed.SelectImplied() and opens a PromptSelectionOptions prompt only when the status is PromptStatus.Cancel. With CommandFlags.UsePickSet, an empty pickfirst set is reported as PromptStatus.Error, not Cancel. So a user who starts the command with nothing preselected never gets the "\nSelect curves : ", "\nSelect lines : " or "\nSelect polylines : " prompt. I am changing all three checks to Error, because Error is the status that means no implied selection exists. A real Cancel should end the command, not start a new prompt. What happens to the result after an Error still needs a look in each command, so that a failed prompt also exits cleanly.

The second problem is in ConnectingActions.Run. It clears _list and _ht for every unjoined seed curve, so after the loop only the last chain remains. GetContainCurves and GetRemoveCurves therefore reflect a single chain. Run also stores only the first two ids of each chain, under increasing _key integers. I am moving Run and its related code into a separate part of a now-partial class and reworking it to collect every chain. The table becomes keyed by each id's hash code, and the remove list covers the curves absorbed into all chains. The comments in this file have to match that new contract. Hashtable enumeration order still does not follow key order, so the loop over ht must not depend on any order. I also need to check that hashing ObjectIds gives distinct keys for distinct curves.

Tests should cover three cases. First, each command started with no preselection shows its prompt. Second, a preselection is used directly with no prompt. Third, a selection containing two or more disjoint chains ends with every chain joined and every absorbed curve deleted, not only the last chain's.